Under Mono, when the serial device goes away (for example, an unplugged USB adapter), the receive poll keeps failing on the dead port. It logs the same error again and again and burns CPU until the controller is disposed. A vanished port should be reported once and then cost nothing. When the main window's reset reopens the port, the line should come back Online.

Today PollReceive loops while !this.disposed. Its catch block only reports the exception to FileDiagnose and carries on. So once the pty or adapter is gone, every iteration throws and logs, and nothing stops the loop short of Dispose. Close does not stop it either. The later Open probably starts a second poller beside the old one. I want the loop tied to the current thread instead. It runs while pollThread is still the running thread, so Close and Dispose end it by setting pollThread to null. Open can start a fresh one, and a stale thread sees it is no longer the current poller and exits. pollThread becomes volatile because it is read across threads. On an exception the loop reports once and returns. I clear the field before closing the port, so polling stops even if Close throws.

Checking disposed alone would not cover Close followed by Open, which is why I key on the thread field. Open presumably assigns pollThread when it starts polling, and that still needs a look. The test should remove the pty pair and check three things: CPU stays low over a few seconds, only a handful of PollReceive lines appear in the log, and the status reads Offline. It should then recreate the pair and confirm the reset timer's handler brings it back Online.